Importing purchase or sale opening bills breaks when the file names a book, party or agent that has no account yet. The import is meant to create those accounts on the fly, but the new account does not get an id of its own. The bills then end up without correct links to their book, customer or agent, or the import fails. Each new name should get its own fresh account, in the common database and in the year's database alike. Bills should be saved against those accounts, and a second file of new names should import just as cleanly.

When an opening-bill import meets a name, it looks it up first. If the name is found, it uses that account. If not, it builds an insert into the common database's AccMst with an explicit AccId, wrapped in SET IDENTITY_INSERT ON and OFF. This else branch appears six times: book, account and agent for purchase bills, and the same three for sale bills. In each one the id written into the insert is whatever intBookId, intAccId or intAgentId already holds. Nothing in that branch gives it a new value. After a failed lookup that is probably 0, or the id left over from an earlier row. So a new name either collides with an existing account or gets a meaningless id, and the bill saved afterwards points at the wrong account or at none.

The missing step is choosing the id before the insert runs. I mean to take the next number as one more than the highest AccId across both AccMst tables, the common one in GlobalVars.gComDatabase and the year's one in GlobalVars.gCurDatabase. I assign it to the same variable the insert already uses, so the rest of the branch and the bill that follows pick it up unchanged. I'll wrap the max in isnull so that empty tables start at 1 and don't produce a null.

The code does suggest another route: drop the explicit AccId and let the identity column number the row, then read the id back. I don't want that here. The account probably has to appear in the year's database under the same id, and the two tables' identity seeds need not agree. Taking the maximum over a union of both tables gives a number free in each of them, and it keeps the existing explicit-id insert as it is. I'll run the same query in all six places. Factoring it into a helper would be tidier, but I'll keep this edit small and local.

Edge cases. Two new customers in one file must get different ids. That works only if each insert is executed before the next row's lookup computes its number. I should confirm the surrounding loop runs the sql right away and doesn't batch it. A book or agent repeated on later rows should be found by the lookup after its first insert and not be created again. A second file of new names must continue from the new maximum instead of reusing numbers. Two users importing at the same moment could still pick the same id. This change does not handle that, and I note it rather than claim it is handled.

What else needs a look: whatever copies the new account into the year's AccMst should use the same variable, so the two rows match. I also need to check that ScheduleId values such as intSundryDebtor and intTradingIncome are resolved before these inserts run.

A test should import sale opening bills naming a new book, a new agent and two new customers. It should first make sure a SUNDRY DEBTORS schedule exists. It should then check that both bills are saved and that, joined to the common AccMst, their BookId, AccId and AgentId give back the names from the file. It should also check that the customer's id resolves to the same name in the year's AccMst. Running a second file of fresh names in the same test pins down that ids keep advancing across imports.